Across the UI widget code, `GameObject.Instantiate` calls still end with `as GameObject`. This dates from when Unity's `Instantiate` returned a plain `Object`. The opponent contestant item in PVP does this in four places where it creates hero portraits and unknown-hero portraits, and other widgets do the same. These casts are now noise: they hide the real return type and make readers wonder whether a null result is possible. The calls should read cleanly while behaving exactly as they do today.

Today, each portrait creation in `PVPOpponentContestantItem` calls `GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity)` and then applies `as GameObject`. That cast is only meaningful if the overload returns `Object`. Unity's generic overload takes a `T` and returns `T`. If `_heroPortraitPrefab` and `_heroPortraitUnknownPrefab` are declared as `GameObject`, and they probably are since the result is used directly with `GetComponent` and `FindComponent`, the call already yields a `GameObject`. The `as` then does nothing except imply that a null could come back from a failed conversion. I still need to confirm the field types before relying on this.

The fix is simply to drop the cast and let `var` pick up `GameObject` from the generic overload. I could write `Instantiate<GameObject>(...)` explicitly, but overload resolution already chooses the generic version, so that adds clutter for no gain. Changing the `var` declarations to explicit types is also unnecessary. Runtime behaviour is unchanged: the same overload produces the same clone, and `portraitObj`, `unknownPortraitObj` and the later `GetComponent<HeroPortrait>()`, `SetPortrait` and `FindComponent<UITextureRef>()` calls work on the same object as before.

If any of these fields turns out to be typed `Object` rather than `GameObject`, removing the cast would break compilation of the member calls that follow, so the compiler catches that case. I am applying the same cleanup in `MOTDWidget.CreateScrollViewItem` and in the status-object creation in `PaymentCardPeriodItem`, where `_statusPrefab` also needs its type checked. A clean build is the main check. An existing UI test that builds opponent hero lists would confirm that portraits, including the unknown ones, still appear.